The download helper handles failures badly. When the device is offline it reports "error" and destroys itself, but then still tries to start the download. A request that fails over the network can also pass its error page or partial body back as if it were a real result. Callers should get exactly one "error" callback for any failed or empty download, so the UI behaves predictably.

When the internet is unreachable, the setup method calls dlComp("error") on the UIManager_method and calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so execution falls through. It sets url and calls StartCoroutine("download"), which can fire a second callback. Returning right after the Destroy fixes that. In the download coroutine, ret is read from w.text with no check of w.error. The catch only covers a throw, so a failed request with a body still counts as success.

I'll take w.text only when w.error is null or empty, and use an empty string otherwise. The existing empty check then turns both a failure and an empty body into "error". I'll switch that check to string.IsNullOrEmpty so a null text is handled too. The catch branch stays as it is. A test should cover two cases: offline gives a single "error" callback, and a failed request reports "error" instead of the body.